The PIN_NUMBER property is mapped to an element named "PIN_NUMBER". ODX files spell the element with a hyphen, "PIN-NUMBER", so a pin's number is not matched when a document is read or written. The element name should follow the ODX spelling, as the other elements here do.

The PIN_NUMBER property carries an ElementInfoSeqPrimMnd attribute, and its element name string is "PIN_NUMBER" with an underscore. Everywhere else the library maps the C# identifier, which must use underscores, to the hyphenated XML name. Examples are "ADMIN-DATA", "ALL-VALUE" and "COMPU-SCALE" in the XmlObjectInfo attributes. This one name was probably copied from the property name instead of the schema. Because the element is mandatory, a document containing PIN-NUMBER likely fails to bind the value or reports a missing element. On output, the wrong tag would probably be emitted.

The fix is to change only the name string to "PIN-NUMBER". The conversion type, the Collapse whitespace rule and the other arguments stay as they are. The property name stays as it is, because C# cannot contain hyphens and callers use PIN_NUMBER. The value is a UInt32, so a negative or overlarge number should still be rejected by the conversion. A test should read a fragment with a PIN-NUMBER value and check the property. It should also write the object back and check that a PIN-NUMBER element appears and no PIN_NUMBER element does. Other underscore-named element strings probably deserve a quick search as well.